The doc comment above CreateNormalMapWithRoundChamferForTile sits on one very long line. That makes it hard to read in the editor and in side-by-side review. It should wrap across several lines at a sensible width, with the same wording and meaning, so the file reads consistently.

The comment before CreateNormalMapWithRoundChamferForTile explains the normal-map convention: x right, y up, z out of the tile, with 128,128,255 as flat. It then says the tile edges are rounded by the chamfer radius and the slope is scaled by strength. Joints, half of joint at each side, and whatever lies outside shape stay flat. All of it is packed into a single line that runs far past any usual width. Nothing in the method's behaviour is wrong; the issue is purely legibility.

I am breaking the text into three // lines at word boundaries and leaving the wording untouched, so no meaning drifts. The method signature and body stay exactly as they are, so no test changes and there is nothing to pin down beyond the build still compiling. I am keeping the plain // style rather than turning it into an XML doc comment, because that would be a separate decision. Other long comments in the file probably deserve the same treatment, but that needs a look across the rest of the code.